Checking whether a new connection may replace the current one has a side effect: `ShouldStartCOC` sends the "app_connection_over_connection" analytics event whenever it allows a switch. Callers should be able to ask the question without reporting anything. The check should only decide, and the summary and tests should match.

Today `ShouldStartCOC` allows the switch when nothing is connected. It refuses it when `AtomModel.IsSplitEnable` is on. It drops a request for the location already connected unless `isProtocolChange` is set. Before returning true it builds a property dictionary and calls `mixpanelService?.FireEvent("app_connection_over_connection", ...)`. So every allowed call counts as a switch in analytics, even when the caller only wants to know the answer or later aborts. I want the method to be a plain predicate: the same true/false results, and no event. Any place that really starts the switch and should report it still needs a look. That is probably the caller that acts on the result, not this check.

I am keeping the signature, including `mixpanelService`, so the call sites don't change. `sentryService` is probably still used in the catch block. `isProtocolChange` still decides the same-location case. The summary comment should no longer promise an analytics report. In the test, the assertion that two events were recorded has to go. The remaining true/false assertions should keep passing unchanged: same-location drops, the protocol-change allowance, and the split-tunnel refusal.